GetCodigoNacional fails with an exception when no medicine matches the view's family, group and subgroup. It should instead return -1, the value callers already treat as "none", so that lookups for combinations with no product are handled gracefully.

Right now GetCodigoNacional calls dtguia.getMedicamentoByFamiliaGrupoSubgrupo with View.Familia, View.Grupo and View.Subgrupo, then reads codigonacional straight off the result. If the lookup finds nothing it probably returns null, so the member access throws a NullReferenceException before the existing null check on codigonacional can run. That check only covers a medicine that exists but has no national code.

The smallest fix is the null-conditional operator on the lookup result. A missing medicine then yields a null int?, which falls into the existing branch returning -1. I prefer this over a separate null check on the medicine, because -1 already means "none" for callers and both cases should look the same to them. I also update the summary to say -1 covers a missing medicine. Tests should pin down three cases: no matching medicine gives -1, a medicine with a null national code gives -1, and a medicine with a code returns that code.